Several spots in Module1 carry redundant casts and conditional expressions that add noise without changing behavior, which makes the code harder to read and review. Simplify them so each expression reads directly, while every method still returns the same result for the same input.

NotEqual compares the two int values behind the std.nc pointers and then wraps the comparison in a conditional that yields true or false. That is just the comparison itself, so I can return it directly. In the image-loading branch, bitmap is cast to Image before being passed to list.Images.Add and assigned to item.Image. Bitmap probably derives from Image, so the implicit conversion covers both uses and the explicit cast only clutters the code. The key lookup through IndexOfKey(filename) stays as it is.

The last method returns (byte)result != 0, with result set to 0 on one path. Dropping the byte cast only keeps behavior if result is already a byte, or if it never holds a nonzero value whose low byte is zero. I still need to check how result is declared and where it gets its value before I simplify this one. A test should check that NotEqual is false for equal ints and true otherwise, that loaded images still resolve by filename, and that the last method returns the same value across representative inputs.